The options panels in BelsaTra.App.Options still build their description labels from a BlueLabel type addressed as BelsaTra.App.BlueLabel. Options UI pieces are now being grouped under the BelsaTra.App.Options namespace, so these designer references must point at the label's new location. Otherwise the panels stop compiling and open wrongly in the designer.

This designer file's InitializeComponent creates LabelNumericDesc, LabelCombineDesc and LabelConvertDesc with the fully qualified name BelsaTra.App.BlueLabel. The designer always writes fully qualified type names, so a `using` directive would not help. Moving BlueLabel into BelsaTra.App.Options means every one of these constructor calls has to name BelsaTra.App.Options.BlueLabel instead. The field declarations for these labels, probably near the end of the same file, likely use the old qualified name too and need the same fix. I'll search the whole file for "BelsaTra.App.BlueLabel" rather than trust the three spots I know about.

The language panel already has the same one-line fix for LabelDescInterface. The new WarningOptions and SaveOptions designers use the new name from the start. I still need to check any other panels and any .resx entries that hold the type's assembly-qualified name. Nothing changes at runtime. The real test is that the project builds, that each options panel opens in the WinForms designer without errors, and that the blue description text still shows in the dialog.